On Mono, two buttons on the exam form fail. Opening an exam's output folder in explorer.exe breaks when the path contains spaces or backslashes, so the folder is not opened or the wrong one is. The help button throws instead of opening the help page in a browser. Both should work on Linux/Mono as well as on Windows.

Today the folder button passes the path, built from MyFunctions.MyAppDataFolder and currentSinav.Id, to explorer.exe unquoted. On Windows a space in the app data path splits it into several arguments. Under Mono the argument string is tokenised like a shell, so the unquoted backslashes are eaten. Wrapping the whole path in double quotes fixes both cases, since it then arrives as one intact argument. The help button calls Process.Start with a bare URL and relies on the shell to open it. Mono 6 no longer passes a URL to the desktop opener and throws a Win32Exception.

For the URL I keep the Windows path unchanged. I try Process.Start on the address first, and only when that throws a Win32Exception do I fall back to xdg-open with the same address. I catch only that exception type, so other failures still surface. I could branch on the platform, but try-then-fallback needs no platform detection. Tests around the form probably cannot launch processes, so at most I can check that the quoted argument keeps the full path.